When editing an XPDL 2.1 package header, a date typed into the Modified box is ignored. An existing value is never refreshed, and an empty one just gets today's date. Users need a date they type to be saved, and an untouched one to show the latest save.

Right now, when the header casts to an Aspose.Workflow.Xpdl21.PackageHeader, Modified is set only from the header itself. If it is empty it gets System.DateTime.Now.ToShortDateString(). Otherwise the old value stays. The txtModidied box (an oddly spelled name, but that is what the control is called) is never read on this path. So whatever the user types is thrown away, and a date, once set, never changes on later saves.

I want to decide from the box instead. If txtModidied is empty, or still holds exactly the stored Modified value, I treat it as untouched and stamp today's date. Any other text is a deliberate edit, so I store it as typed. Comparing against the stored value is how I tell "left as shown" apart from "edited" without tracking any extra dirty state.

One consequence is that a user who retypes the very same date gets today's date instead. That follows directly from the comparison. The typed text is stored without any parsing.

A browser test should cover the round trip. It types 2001-02-03 into txtModidied on HiringPackage's header and clicks btnUpdate. It then switches to OrderPackage and back, and asserts that the box shows 2001-02-03.